Character stats come out wrong after loading. Defense is computed with the HP formula and HP with the defense formula. Characters that are auto-placed into the battle lineup also lack a correct position within their state list, and the same is true for the characters left in the unassigned list. As a result, UI and logic that rely on per-state ordering misbehave. Stats and positions should be correct after loading.

In the character setup loop, CurDef is computed by calling CalcCharHp on BaseDef, and CurHp by calling CalcCharDef on BaseHp. The inputs are correct, but the formulas are swapped. Every character therefore gets a defense scaled like HP and an HP scaled like defense. The fix is to call CalcCharDef for CurDef and CalcCharHp for CurHp, leaving the arguments unchanged. CurAtk and CurPrice are already right.

Further down, characters are pulled from the front of iCharNoneList and appended to iCharBattleList. CharState is set to 1 and the DB is updated, but IndexAtState is never touched. I set it to iCharBattleList.Count - 1 at the moment of the add, which matches the slot it just took. Removing from the front of iCharNoneList with RemoveAt(0) shifts every remaining none-state character down. So after the move loop I renumber all of iCharNoneList, giving each character its position j. Renumbering once at the end is simpler and cheaper than adjusting indices inside the loop. If nothing is moved, the renumbering still runs and makes the existing indices consistent.

I haven't checked whether IndexAtState for none-state characters is persisted elsewhere. That is probably worth a look. A test should confirm that CurHp and CurDef match their own formulas for a known character. It should also check that IndexAtState equals each character's list position in both iCharBattleList and iCharNoneList after the move.